Several I/O hub view models look up the same hub parameters under different, inconsistent key names. The per-motor I/O configuration and the motor model-type/connected status should resolve to one agreed set of keys everywhere, so every screen reads the same hub parameters.

Right now this view model builds its per-motor keys from C_MTR0_Cfg for the six I/O assignments and from C_MTR0_Type for MotorModelType and MotorConnected. Each key is offset by (int)m_motorNum. Sibling view models reach what should be the same parameters through other names: PROP_MREG_MOTOR_IO_CONFIGURATION, MOTOR0_INFO, ConfigMatrixOnly and MOTOR_CONHEADING. Those are being moved to kMotorInputsShow0 and PK_IPHUB_M0STATUSWORD. The hub-wide bit fields are moving to OptionRegister and StatusRegister. I want this file on the same keys, so a motor's configuration and status resolve identically everywhere.

I keep the "motor 0 key plus motor number" pattern rather than adding a lookup table, because the other views depend on that same offset scheme. The comments here say "Motor0 key" generically, so they can stay. A test should pin down that motor 0 and motor 3 map to kMotorInputsShow0 + n and PK_IPHUB_M0STATUSWORD + n. It should also confirm that when a field is missing, TryCreate still yields null for VelocityMode and MotorConnected.